On touch terminals and the self-service kiosk, the input panel can only be driven from the keyboard. Nothing on screen lets the user go back, confirm, take the highlighted search row, clear a customer's observation, read the scale's weight, open the product super search, or edit the selected customer. A touch-only operator gets stuck. Each of these screen buttons should do what its key already does. Problems should show up the way the keys show them: expected business refusals go back to the main screen, and anything unexpected appears in a message box.

The panel already has the logic behind each action: `callVoltar`, `callConfirmar`, `selectedRowDataGrid`, `showSearchProduto`, the `balanca` reader, and the `principal.callInputEditCliente*` family. As far as I can tell, the only route to them is the key handling in `UserControl_KeyUp`, so on touch screens these actions are unreachable. I want click handlers that call the same routines rather than re-implementing any of the work. Then a key and its button can never drift apart.

Error handling is where the two must agree. Key presses probably catch `ExceptionFP` and hand it to `principal.setResult`, and show anything else through `MessageBox` with `getExceptionMessage`. I still need to confirm that in `UserControl_KeyUp`. Rather than copy that try/catch into every handler, I'll write one small wrapper that takes an action and catches both cases, and have every click go through it. Clearing the observation only sets `txtObs.EditValue` to an empty string and cannot throw, so it can skip the wrapper.

A few actions need care. Reading the scale must refuse with an `ExceptionFP` when `balanca` is null, so the user gets a normal business message rather than a null reference; the value read goes into `TecladoLogin.spinEdit`. The super search opens `ProdutoSearchUISuperBusca` with the existing `superBuscaProdutoParameter`, disposes it after `ShowDialog`, and then reruns `showSearchProduto` so the new filters apply. Edit first calls `gridControl.validSelectedRow()` so an empty selection is refused cleanly. It then loads the customer fresh through `Cli_ForBLL.get` and branches on `Tipo`: the delivery search and the credit-generation search have their own edit calls, and every other kind uses the plain one.

The XAML still needs to declare these buttons and wire their Click events to these names. Which buttons are visible for each `Tipo` probably also needs a look there. UI clicks are hard to unit test. What a test can fix in place is the business path a button triggers. For the kiosk, that means an order paid at the terminal is effective in the database, leaves nothing to pay, and the cash drawer's money balance moves by the amount received.